A local variable in the annotation import code of the ToolChest namespace is misspelled as "sequenceItemsProccesed". It tracks which sequence toolchest items have already triggered the "sequence already exists" alert. The misspelling makes the code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

The method strips the extension from pToolSetFileName and loops over pAnnotations. For each sequence annotation, it looks up the matching ToolChestItem through SequenceFindToolChestItem. If that item is found and is not yet in the HashSet, the code adds it and shows the StrErrorSequenceAlreadyExistsInToolchest alert on the main thread. This means each duplicate sequence produces at most one alert. The set's name, sequenceItemsProccesed, has a doubled "c" and is missing an "s". That is the whole problem. The logic is correct.

I'll rename the variable to sequenceItemsProcessed in all three places it appears: the declaration, the Contains check and the Add call. The variable is local to the method, so nothing outside it depends on the name. Only this file changes, so there is nothing else to check. The Contains-then-Add pair could be folded into a single HashSet.Add call that uses its return value. I'm keeping the pair as it is so this stays a pure rename. The only thing to verify is that the code still compiles. An existing test, if there is one, should still find that duplicate sequences raise exactly one alert each.